Several event-raising helpers in BAT.Backend still take a parameter called `obj`. Examples are the server-time raiser and the friends-data raiser. The name says nothing about what the value is. Give these parameters names that describe their content, so the handlers read clearly, with no change in behaviour.

In this class, `OnServerTimeEh` receives a `DateTime` and `OnFriendsDataEh` receives a `List<sFriendData>`. Both name the argument `obj`, then copy the event field into a local and call it if it is non-null. `obj` is probably just a default placeholder. A reader has to look at the type to know what is being passed on, and the same placeholder appears in similar raisers elsewhere in the project, such as config, catalog and error-message helpers. I rename them to `serverTime` and `friends` and keep the surrounding null-check pattern exactly as it is.

The rename changes no signature type, accessibility or call. Callers that pass positional arguments are unaffected. Any caller that uses named arguments with `obj:` would break, though, so I need to search for those, along with any overrides in subclasses, because these methods are virtual. Nothing changes at runtime, so a build plus the existing event tests is enough to confirm it. No new behavioural test is needed.